The file in namespace SelneFen.AC imports many namespaces that it does not use, such as Galbenia.Json, Galbenia.Xml, Galbenia.Screen and Proxy.GalbeniaServer. This clutters the file, hides its real dependencies and ties it to assemblies it has no need for. Only the imports the file actually uses should remain.

The using block at the top of this SelneFen.AC file pulls in a long list of namespaces. From what I can tell, nothing in the file references Galbenia.Windows.Controls.Extensions, Galbenia.Windows.Forms, Galbenia.Windows.Utilities, Galbenia.Json, Proxy.GalbeniaServer, Galbenia.Xml, Galbenia.Screen or Galbenia.Silverlight.Xpf. The same cleanup is going on across many sibling files, so it is probably leftover from copy-paste or from types that have since moved. I still want to confirm each one against the code before I drop it. Cutting these makes the file's real dependencies visible and may let the project reference fewer assemblies later.

I am only touching directives. The ones that are actually used stay, including Galbenia.Windows.Controls, Carpa.Collections, Carpa.Net, CarpaServer.Common.Proxy and SelneFen.Common. The risk is extension methods and implicitly used types. Galbenia.Windows.Controls.Extensions in particular could supply extension methods that no identifier names directly, so I need to check that before removing it. A clean build is the real test here, with no new errors or ambiguous-reference warnings.